In the automatch lobby logic, the local holding the result of SatisfiedGameMode is named as if it were a yes/no "should we match" flag, when it is really the game mode that was satisfied. Rename it so the comparison logic reads accurately for future maintainers.

Right now the method opens the automatch lobby to all, calls SatisfiedGameMode(out uint playlist), and stores the result in a local named shouldMatch. That value is a game mode object or null, not a boolean. The code compares its ID against commonData.SatisfiedGameMode.ID and, when they differ, assigns it to commonData.SatisfiedGameMode. The name suggests a decision flag, which makes the "same mode satisfied on two entries in a row" check harder to follow. Calling it satisfiedGameMode matches both the method it comes from and the field it is compared with and stored into.

This is purely a rename. The null checks, the ID comparison, the playlist handling and the else branch behave exactly as before. A rename is the right size of fix because the logic is correct and only the name misleads. Existing tests of the matchmaking state should pass unchanged. The only check needed is that every use of the old name inside this method is updated, so the code still compiles.